The scripted test commands act in ways a real player cannot. A button command such as "up", "undo", "freeze" or "fireball" still presses the button after a level has ended or while the home or progression panel covers the game, so scripts get moves that cannot happen in play. "home" and "home2" clear the board but never show the home panel. "swipe" holds the pointer down for the full wait after its last step instead of lifting it once that step is taken. Scripted runs should match what a person can do on screen, so that the tests are trustworthy.

Today the command dispatcher sends "up", "down", "left", "right", "undo", "freeze" and "fireball" straight to the player controller whatever the GUI shows. After a win or loss, when m_InGameLayer is off, or while m_HomePanel or m_ProgressionPanel is active, these buttons cannot be clicked, yet a script can still press them. For example, "play 1" followed by four moves and an "undo" would count the fourth move, and "home" then "right" would move a player who is not shown. I want one guard before the switch. I will keep a static list of the button words. If the word is in that list and the in-game layer is not active in the hierarchy, or either panel is, the command prints "unreachable: the X button is not shown" and returns false. A guard inside each case would repeat the same test seven times. Giving it a log line lets a test assert on it.

"home" and "home2" only call GoHome and GoHome2, so the screen never shows the Home panel that a real click leaves behind. I will set m_HomePanel active before each call. The panel then has to go away when the next "play" runs. Probably LoadRetry or StartGame handles that, but I still need to check, because the button guard depends on it.

Swipe presses the pointer, moves it 80 px per letter with 0.5 s between letters, and releases only after every wait has passed. A real finger lifts once the last step registers. Holding longer probably lets the game treat the drag as still active. I will pass the player in and, for each letter, run frames until numMove changes or 0.5 s has gone by. On the last letter I release at that point and then run out the rest of the 0.5 s. Edge cases: if the step never registers, the frame loop ends at the 0.5 s bound, so the remaining time can be zero or slightly negative. I need to check that Engine.Run accepts that. Counting time as frames times Time.deltaTime assumes a fixed step.

Tests should pin down several things. After "play 1", "up", "up", "left", "up", "undo", numMove is 3, and the log contains both the up and the undo messages. "home" then "right" leaves numMove at 0. "home" and "home2" show Home, and a later "play 3" with "swipe rrr" reaches Win with Home gone. The house level, driven by two swipes, should show the boom without a loss.